The simulator's digit-swizzle helper is exposed as `Sim.mgk`, and the flag that `Step` clears at the start of every step is called `io`. Neither name says what it means, so anyone reading the regression checks, the tests or the instruction evaluator has to go find the doc comment to follow them. Give both members descriptive names. Behaviour must not change.

`mgk(value, mask)` performs a digit swizzle. Each digit of the mask, starting from the ones place, selects a digit of the value: 1 means the ones digit, and so on up to 4. A mask digit of 0 or above 4 gives 0. The sign of the result is the product of the two signs. The doc comment already explains this and calls it a "Digit swizzle", so I'll rename the method to `Swizzle`. The name then matches the comment, and I don't need a wrapper or an alias.

The public bool `io` is reset to false at the top of `Step`. The place it gets set is probably in the arithmetic or test paths. I'll call it `Carry`, but I still need to check those write sites to be sure the name fits.

Renaming a public member breaks every caller, so I have to update all of them. These include the default branch of the evaluator that currently returns `mgk(a, b)`, the doc comment examples, the CheckSimMath cases in RegressionChecks, and the FoundationTests call that feeds a deliberately wrong swizzle into CheckEqual. I also need to search the rest of the project for any reads or writes of `io`.

The existing checks already fix the behaviour. They cover mask order, repeated digits, negative value, negative mask, both negative, a mask of 0, and a mask of 555, all of which must keep passing unchanged under the new name.